Purging mail attachments with a deletion rule such as "older than 30 days" wipes out the whole EmailAttachFile folder as soon as one dated subfolder matches, so recent attachments are lost too. Only the subfolders the rule actually matches should be removed.

In the attachment purge, the code walks the dated subfolders under MessageCenter\EmailAttachFile. For each one it turns the folder name into a date string and checks it with DeleteRules. When the rule matches, it calls DeleteTargetLogsAllContainFilesDirectorys on the root attachment path built from EngineLogBook.GetInstallU8Path(), not on the subfolder it just tested. So one old folder is enough to delete every attachment. The fix is to pass the current loop directory, dir, to that call. The rule check and the date parsing stay as they are. I am not rebuilding the path from the install location, because dir is the folder that was actually tested against the rule.

The test needs two timestamped folders under a temporary root, each holding a file: one dated 2020 and one dated now. Then it runs DeleteAllAttacheFilesLogsAllContain with "TotalDays:>=:30". It should check that the old file is gone and the recent one survives. The deletion probably runs in the background, so the test polls briefly before asserting. It also depends on MailLogFolder probably redirecting the install path to its root, which still needs a check.